The motor update in KreuzeAufbau declares throwaway locals (num2, val2) whose only job is to receive chained assignments. Nothing ever reads them, and they make a routine hinge-motor update confusing to read. The update should be written plainly, with the motor's behaviour left exactly as it is.

Each frame, KreuzeAufbau copies the HingeJoint's motor into val and sets its targetVelocity to speed (held in value). It then writes the copy back to the joint. JointMotor is a struct, so the write-back is what actually applies the edit and has to stay. The chained assignments also store the same values into num2 and val2, and nothing ever reads those. I'll drop both locals and keep the two plain assignments. The observable result is the same joint motor with the same targetVelocity. I don't want to fold this into a single expression or cache the HingeJoint, because that goes beyond a readability cleanup.

The same pattern turns up in Kreuz, DrehungGondel, DrehungRiesenrad, the SickoGondel classes, PlatteCommander and others, so they should be cleaned up the same way for consistency. That includes SickoGondel3's localEulerAngles variant. Any test only needs to confirm that the hinge motor's targetVelocity still equals speed after an update.